When the app runs on a machine whose culture uses a comma as the decimal separator (for example some Arabic locales), stored decimal settings such as the global tax percentage and the exchange rate are read wrongly at startup. Values like "16.0" can be misread or fall back to 0, so tax and currency conversion are wrong. Decimal settings should load the same way on every system culture.

At startup, App reads "GlobalTaxPercentage" and "ExchangeRate" from the settings service as strings, with defaults "16.0" and "1.0". It parses them with decimal.TryParse, which uses the current culture. Under a culture where "." is not the decimal separator, "16.0" fails to parse or parses to the wrong value. On failure the code silently sets tax to 0 and the rate to 1. The settings screen has the same problem in both directions. It saves with a plain ToString(), which writes the current culture's separator, and it loads with decimal.Parse, which throws. So stored values depend on whichever culture wrote them.

I want one fixed format for the stored text: the invariant culture. In App I pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. I keep the existing fallbacks of 0 and 1. The SettingsViewModel must also write with ToString(CultureInfo.InvariantCulture) and read with invariant TryParse, or the two sides will disagree. A value already saved in comma form under an older culture will probably fail invariant parsing and fall back, which is acceptable. The bool parsing doesn't depend on culture. A test should set CurrentCulture to a comma-decimal culture and check that "16.0" loads as 16 and that a save-then-load round trip keeps the value.